The in-game interface (HUD buttons, pause menu, completed and failed screens, tutorial) has no test coverage. The only helper that clicks an on-screen GUI label, ClickOn, is private to one test class, so other test classes cannot click through menus without copying it.

Today this test class has its own private static ClickOn. It finds the first GUIDrawn on GUI.Screen whose text contains the given string. It puts the mouse one pixel inside that rect, presses Mouse0 and steps the engine, releases it, then steps twice more. The in-game UI tests I want to write need exactly this. Copying it into each new class would let the copies drift apart. I move it into the shared fixture as a protected static method, and I delete it here. The fixture then needs System.Linq for First. This class probably already derives from that fixture, so its existing calls should resolve to the inherited method without edits, but I still need to check that.

The behaviour stays the same. The match is a substring match on the first hit, so short labels like " [x]" work. A missing label makes First throw, which gives a clear failure in the test. The new tests should press HUD and pause buttons, toggle sound, quit, finish and fail a level, and check scenes, time scale and stored settings. The existing tests here must still pass unchanged.